The product browser's export keeps its own private copies of engine numbers: the object types for products and variants, the attribute that holds a variant's parent product id, and the class of 3D models. The database controller library already defines these values, so the browser can quietly drift out of step with it, and anyone reading the export has to trust bare numbers. The export should take these identifiers from the shared library, so that every project agrees on them. Which product, which variants and which models get copied must not change.

Today CQproductBrowser declares four private constants. productType is 1150, variantType is 1151, parentIdAttribute is 1002, and modelClass is 4476241. The export method uses them in three places. It fetches the picked product with fetchMember. It walks the settings class and copies the product plus every variant whose parent-id attribute equals productId. It then walks the model class and copies each model whose id the earlier copies collected in modelIds. The numbers are correct, but they duplicate what MCDatabaseController already defines. That is the kind of thing that breaks without anyone noticing when one side changes.

I plan to pull in MCDatabaseController.Models and MCDatabaseController.QbaseHandlers and delete the local constants. Product and variant become QbaseObjectType.Product and QbaseObjectType.Variant, the parent attribute becomes QbaseInternalAttributeID.ParentID, and the model class becomes Ecid.ecid3DModel. I could keep the constants and just fill them from the library values, but that only adds a layer of naming with nothing gained. Using the shared names directly is clearer.

There are type questions to check. getValue takes a short, and ParentID is probably an enum, so I cast it the same way the attribute filters already cast their keys. The comparisons against getObjectType() and the fetchMember argument must still compile. I still need to confirm that QbaseObjectType's members convert to short, and that Ecid.ecid3DModel works as the class id for fetchFirstMember and copyMember. I also have to confirm the library values really equal 1150, 1151, 1002 and 4476241, or the export's behaviour changes. In the controller tests I am also moving the duplicated Reopen helper into the shared base class. A test should export a product that has variants and models, then check the copy holds exactly that product, its variants and the models they reference.